Several test classes each carry their own copy of the same small helpers: reading the texts on screen, setting a serialized field on a placed prop, holding a key for some seconds, and collecting HUD notices. The copies have already drifted apart, for example in whether empty texts count. Tests should share one version of each, so new tests stop copying them and all tests behave the same way.

In this test file, Scene sets a private instance field by reflection, but only on the concrete type. So a field declared on a base class, or a public one, throws a null reference instead of saying which field was wrong. Screen here skips empty texts, while the stash tests' version keeps them. Hold is pasted unchanged in at least two files. The jobs tests call the same reflection helper Serialized. The cause is simply that nothing shared existed, so each class grew its own.

I'll move Screen, Scene and Hold into the World base class as protected statics. Scene will walk BaseType for fields of any visibility and throw MissingFieldException, and Screen will skip empty texts. I'll hook HudNotice.Notified into a Notices list in World's constructor, so the stash tests clear that list instead of subscribing themselves. The local copies here then go, and callers elsewhere switch over, with Serialized becoming Scene. The existing bike, stash and bus tests are what must still pass unchanged. With Screen now skipping empty texts, anything that relied on the stash version should still get a look.